The purchase requisition release screen has tests only for basic loading and amounts. Nothing checks the behaviour users depend on most. The search panel filters and the required site, person and period fields are untested. So are saving an edited requisition with its lines when the user moves to another header row, the prompt to save unsaved changes before a new search, and deleting checked headers or lines. Deletion must also be refused for approved requisitions and for those a purchase order already uses. These workflows need coverage so regressions are caught before users see them.

The existing tests in this class open the page through `PageHost`, run a search, and check values such as `REQH_AM` on the detail grid. Nothing goes further into the page's real workflows: filtering, saving on row change, the unsaved-changes prompt, and deletion with its guards. I am adding tests only. I will drive the page through the toolbar, grid edits and scripted dialog answers, then check both the grids and the in-memory `Database` tables.

Two small helpers keep the assertions readable. `Numbers` reads `REQR_NB` from every header row starting at `Rows.Fixed`. The expected arrays end with an empty string, probably because the header grid keeps a blank trailing row. `Lines` pulls the `LPURREQ_RLSE_D` rows for one requisition, ordered by `REQR_SQ`, so I can check what actually reached storage rather than what the grid shows.

For search, I narrow by vendor `T002` and expect only PA2612050001. Then I clear the vendor and set the item type combo, an item-name text of "볼트" and the approval combo, and expect only PA2612020001 with no messages. Last, I blank `oEMP_CD`, which should give a single message containing "필수입력". The grid must not change, so a rejected search must not clear the previous result. The combo indexes depend on the page's item order, which I still need to confirm against the fixture data.

The save-on-leave case is the tricky one. I edit the header remark, change the first line's quantity, and add a second line with item, quantity and due date but no ship-request date. Leaving for the first header should keep the current row selected. It should produce one message mentioning "입고예정일", and nothing should be written, so storage still holds one line. After I fill `SHIPREQ_DT` the move should go through silently. Storage should then hold the new remark, lines I005 and I001 in that order, a recomputed `REQH_AM` of 396000, a unit price of 95 filled in for I001, and the ship date. I call `Application.DoEvents` after selection changes because the detail grid probably reloads on a queued event.

For the unsaved-changes prompt, answering No should drop the edit, so the remark goes back to "모터 교체". Answering Yes should save, leave two messages in total, show the saved remark, and leave the row's check state at `Normal`. Deletion checks a detail line through its `S` column, confirms, deletes and saves, so the line must be gone from storage. The same flow on a header removes it from the grid and, after saving, from `LPURREQ_RLSE`. Two messages are expected there as well.

For the refusal guards, checking the first header (the approved one in the fixture) and deleting should give a single message containing "승인". Then I toggle that check off, check the second header, and copy an `LPO_D` row so it points at PA2612050001. Delete should then end with a "발주적용" message and leave both requisitions in the grid. `StartEditing` on the `S` column is how I expect the checkbox to toggle, and the order of the Yes/OK answers has to match the order the page raises its dialogs. Both still need a look when I run these.